When the internet fax settings binding gets a new set of settings, the screen does not reliably show them. The dirty check also does not compare against the values that were just loaded, so changes can be missed or wrongly flagged. Assigning new settings should refresh the display and reset the baseline for change detection.

Today the DataSource setter only stores the value in _dataSource. It raises no property change, so bindings to DataSource probably keep showing stale values. Nothing refreshes _loadedDataSource or the ComparisonInstanceDictionary entry under INTERNETFAX_SETTINGS_KEY, which is what the dirty checks compare against. I want the setter to go through the base class's DataSourceContract path instead of handling this itself. That path probably ends in UpdateCurrentValues, and I still need to confirm that. I override UpdateCurrentValues so loading happens in one place, the same way as in other bindings, rather than adding notify and clone logic to the setter.

In the override I cast the incoming contract to IInternetFaxSettings, keep a Clone of it as the loaded copy, store that copy in the comparison dictionary and raise PropertyChanged for "DataSource". Clone lets later edits to _dataSource show as dirty. A null or non-matching contract leaves both fields null. For this, IInternetFaxSettings needs to be both IDataContract and ICloneable. That means importing the DataModel namespace, and the WorkflowPromptDesign using is no longer needed. A test should check that setting DataSource raises the notification, that the dictionary holds a separate copy with equal values, and that null clears both fields.